The code that restores saved settings from the registry hard-codes each value name as a string literal: the wipe option, supervisor name, operator name and organization name. If these ever differ from the names used when the settings are saved, saved choices silently fail to come back. The option-matching code uses an opaque local name, and a comment next to the worker's Invoke call names a method it no longer calls. I want the loading code to take its registry value names from one shared place, and to read clearly, with no change in behaviour for settings users have already saved.

Today the settings loader calls registryKey.GetValue with four literals: "WipeOption", "SupervisorName", "OperatorName" and "OrganizationName". For the wipe option, a null or empty value falls back to the first option. Otherwise the trimmed value has "Option" prefixed to it, and the result is compared against "Option1" through "Option19" to check the matching radioButton. Any other value leaves the current selection as it is. The supervisor, operator and organization values each fill their text box only when they are not null, so a missing value leaves the box untouched. Each read sits in its own try.

The real problem is duplication. The names that matter are the ones the save path writes; the comment says checkBox1_CheckedChanged stores radioButtonN as the number N. When the reader keeps its own copies of those names, the two sides can drift apart without anything failing loudly. Because every read is wrapped in a try and treats a missing value as "keep what's there" or, for the wipe option, as the first option, a mismatch would simply look like the setting was never saved. I want the reader to use Variables.regvalue, Variables.prossupname, Variables.prooptname and Variables.proforgname, the same shared members the project already uses for its registry location (Variables.regcode). The save code probably should switch to those members too, and that still needs a look.

I could leave the literals alone and just add a comment tying them to the writer. But that keeps two sources of truth, which is exactly the weakness. I could also replace the nineteen-branch if/else with an indexed lookup into an array of radio buttons. That changes control flow, and it raises the question of how out-of-range or non-numeric input should be handled. Since this pass only renames things, I keep the structure as it is and just rename the local `a` to `optionName` so the comparisons read plainly.

The most important edge case is compatibility. The shared members must hold exactly the strings that are stored on users' machines now, or every existing installation loses its saved option and names on the next start. I need to confirm the value each Variables member carries before relying on it. The existing behaviour for odd input has to survive untouched. That means null or empty falls back to option one, whitespace around the number is trimmed, and a value like "20" or "abc" changes nothing. Null supervisor, operator or organization values must still leave their text boxes as they are. I also correct the comment above this.Invoke: it names showSelectedFiles, but the call actually runs ShowWipeOptionsTab on the UI thread and waits for it. The comment should say that.

This fits a wider naming cleanup happening across the project. Examples include listString becoming selectedFolderPaths, RandomDrives becoming RandomFileName, and the num/num2 pair in FormatDiskSize becoming gigabytes and terabytes. Those are separate edits, and none of them should alter behaviour either. The callers of anything renamed elsewhere have to compile against the new names, which I need to verify project-wide.

A test should seed the registry key with a wipe option of "3" and check that radioButton3 is checked. It should check that " 7 " selects radioButton7, that a missing or empty value selects the first option, and that an unrecognised value leaves the prior selection alone. For the three text fields, it should check that present values are trimmed into supervisor, optName and orgName, and that absent ones leave existing text in place. Finally, a round-trip test should save through the UI path and reload, to pin down that the reader and writer agree on every value name.